In solo mode, two things misbehave. When the save name typed in the load screen is not an existing file, the menu should stay open with the save field emptied, not keep the bad name. In the in-game inventory, hovering an icon on the second row should show that item's tooltip, which it currently does not reliably do.

For the load screen, the validate branch only loads when the typed save exists. On failure it clears `solo_map`, not `solo_charge`, even when we are in save mode (`select_map` false). So a bad save name stays in the bar. The fix is to clear `solo_charge` in that case and leave the map path as it is. The test starts solo with "nowhere" in save mode and clicks the validate spot at `Width - 100`, `Height - 65`. It then checks that the frame still shows the map-choice menu graphic and no longer contains "nowhere".

For the inventory, the hover hit test in the in-game menu splits `num4` into five columns, with rows starting at 146 and 31 pixels apart. The icons are probably drawn four per row with a larger row step, so second-row hovers land on the wrong slot or on none. I plan to change the hit test to four columns, rows starting at 155 and 35 apart, and leave the 31-pixel column step. To test this, I grow `tab_contenu` to 11 entries, copy entry 6 into slots 8 to 10 with names Ram8 to Ram10, and set `Mesh.modif_tab_cont` so the textures rebuild. I open the inventory, hover at (60, 195), and assert "nom: Ram10" shows. The rebuild also needs `rempli_tab_tex_inv_equip` to dispose the old textures first.